In RailwayStation's Awake, the local names are terse: `ev` for the EntityView and `b` for the visibility flag in the OnThisEntityVisibility handler. Readers have to work out what each one holds. They should get descriptive names, with behaviour left exactly as it is.

Awake fetches the EntityView from the transform. If there is none, it deactivates the game object and returns. Otherwise it stores `ev.Entity` in `_entityBase` and subscribes a lambda to OnThisEntityVisibility. That lambda calls Init when its boolean argument is true. The names `ev` and `b` carry no meaning, and `b` is the worst: a reader has to know the event's signature to see that it is the visibility state. I'll rename them to `view` and `visible`. I'll keep the lambda's first parameter as `entityView`, since it is already clear.

This is a pure rename inside one method, so the null check, the early return and the Init call stay identical. I need to confirm the new names don't shadow any field or other local in RailwayStation. Nothing outside the method refers to these locals. The existing comment about handlers being added more than once stays untouched. No new test is needed beyond checking that the class still compiles.